The view model doesn't compile against the shared enums in Rentator.Core.Studio. Adding a media asset to the canvas uses `AssetKind.Other` and `EditorCommandScope.AudioClip`, and neither exists. Those references should use the real enum members so the app builds again, while unknown-kind assets keep their distinct preview colours and audio adds keep an audio-specific undo scope.

When a media asset is dropped onto the canvas, the layer's `previewFill` and `previewAccent` metadata pick a dark fill with a yellow accent for one special kind. Video gets its own pair, and everything else gets the default pair. The special branch tests `AssetKind.Other`, but `AssetKind` has no such member. The catch-all is `Unknown`, which stays first because the project file stores enums as numbers. So I switch that comparison to `AssetKind.Unknown`. The colours stay exactly as they are.

The undo entry "Add {asset.Name} to canvas" picks `EditorCommandScope.AudioClip` for audio and `Layer` otherwise. The scope enum has `Audio` and `Clip` but no `AudioClip`. I use `Audio` rather than `Clip`, because this command adds an audio asset, not a generic timeline clip. Other view-model files need the same treatment, for example `TrackKind.Layer` becomes `Visual` and `TimelineClip` becomes `Clip`. A test should check that an Unknown asset gets #050505/#FACC15 and that an audio add records the `Audio` scope.